Taking a thumbnail with blur enabled gives the wrong image, because the blur shader passes are not applied as intended. Each capture also seems to leave a render texture behind, so memory grows with repeated use. A freshly added component likely starts with a downsample of zero, outside its allowed range. Thumbnails should come out correctly blurred, repeated captures should not accumulate textures, and the component should work with sensible defaults.

The blur helper and the final composite both call BlurMaterial.SetPass with a specific pass (0 or 1 in the helper, 4 for the final step) and then call Graphics.Blit without a pass index. Blit sets up the material itself, so the earlier SetPass probably has no effect, and with no pass index Unity's Blit draws every pass of the shader rather than the chosen one. That likely explains the wrong blur. The fix is to hand the same pass index to Blit directly; I can leave the SetPass calls in place for now since they do no harm. In the capture path, t1 is used as the camera target for one render and then replaced by t, but nothing ever frees t1, so every capture leaks it. I destroy it right after the target is switched back, which is safe because it is not read again in that block.

BaseDownSample has a Range(1, 8) attribute but no initializer, so it starts at 0 when the component is added; it is a divisor, so 0 can break the resolution math. Defaulting it to 1 matches the lower bound. A test should check texture counts stay flat over repeated captures and that the blurred output differs from the unblurred render.